The employee lookup partial view (BuscarEmpleado in the controller) should use the employee-search script variant that posts back after a selection. The plain variant it wires in today apparently does not give the behavior pages using this partial need. The lookup should trigger the same postback flow the other employee lookups rely on.

Today BuscarEmpleado puts BuscarJs.BuscarEmpleado("", CampoCodigo, CampoDescripcion) into ViewBag.JsBuscar. The view then renders it along with the code and description field names, the label, the required and disabled flags, and the CSS class. The plain script probably only fills the two fields when an employee is chosen. Pages that embed this partial and expect to react to the choice then get nothing. BuscarEmpleadoConPostBackIl takes the same three arguments, so I can swap the call and keep the signature, defaults and every other ViewBag assignment as they are.

I don't want a new parameter that lets callers pick the variant. Every current caller would switch anyway, so a parameter adds complexity for no use. I still need to check that BuscarEmpleadoConPostBackIl exists in BuscarJs with a matching signature, and whether any view that uses this partial breaks if a selection now triggers a postback. A test should confirm that ViewBag.JsBuscar comes from the postback variant and still carries the custom CampoCodigo and CampoDescripcion values.